The article management and the feature-change saving need to work through the WCF service layer the test host uses, not only when called in-process. Today there is no end-to-end check that an article with its stock levels can be loaded through the service channel, for a filter and the Dispo booking process. There is also none that a feature-change save sent over the wire comes back with per-article results. Add coverage that loads such an article and confirms its number and stock. It should also send a change for a non-existent article and confirm that the article is reported back as an error.

The test class already drives several services over channels obtained from Dienste.Kanal, for example the supplier-order service whose last test ends by asserting FuehreBestellungDurch has no errors. The article-management contract IAvwArtikelService is new, as is the GGImplementation that loads abes stock with the grps sizes of a size run. So the WCF path for HoleAlleFuerFilterUndVorgang needs a test proving that AvwArtikel with its Artikel, its Bestaende and the nested AbesGG survives serialization. The feature-change saver is exercised directly in SaisonTests, but not through a channel yet.

I seed the minimal rows myself so the test does not depend on order: clear agru, aaus, abes and ampl. Then insert article 40 with number 'A40', size run 'D' and supplier 5, one variant 1 in 'rot', and one stock row in branch 1 with 6 pieces. I filter on agru_key_agru = 40 and ask for BuchungsVorgaenge.Dispo with SichtbareSpaltenArt.Alle. I use Single() so a duplicate or a missing result fails loudly. Combining the number and the stock into one string, with the stock formatted "0", gives one readable assertion covering both the base data and the nested Bestaende list. The Groessen list probably comes back empty because no grps rows are seeded; I leave that unasserted.

For the saver I send a MasDaten with one changed overview row for article 41, which does not exist, plus the field agru_warengrp and an empty AenderungsInfo. The endpoint name "MasMerkmalAenderungsSpeicherer" and the IMasMerkmalAenderungsSpeicherer contract must be registered in the test host's service configuration, and I still need to check that. The assertion pins down that the result contains key 41 among the entries whose Fehler has errors. The missing article must be reported as a failure rather than silently skipped or thrown as a fault across the channel.